Two things go wrong after Continue. The hooded figure, a bone shaman that should show no health bar until it turns on the player, shows one once a save is continued. Also, tutorials already shown in one save slot stay suppressed when a different slot is continued in the same session. For example, the quest hint "Quests are given by the people you meet. Finish them for experience." never appears. Loading a save should restore exactly what that save had.

I want regression tests in SavingTests for both problems. For the hooded figure, I start a new game in slot 1 as Aria and walk the route that puts the Ghoul and the shaman on screen. I check that "  bar Ghoul: 12/12" is present, then go to the main menu and Continue(1). The test should require that the Ghoul bar is still there and that no line starting with "  bar Bone Shaman" exists. Checking the Ghoul's bar as well guards against a fix that suppresses bars for everything. The likely cause is that restoring HP on load goes through EnemyAI.UpdateHP, and that creates an hpBar whenever none exists. So the guard belongs there: skip creating a bar when noHealthBars is set and the entity is not of type Enemy. I don't want to special-case the shaman in the load path.

For tutorials, Meta probably keeps shownTutorials cached across the session, and LoadGame never clears it. Whatever one slot recorded then leaks into another. Clearing it in LoadGame makes it reload per slot. In the existing test I append steps that start a new game in slot 3 as Cole, take quests, return to the menu, Continue(1), take quests again, and assert that the quest hint is in LogLines(). The rest of that test, which expects a single log line after a fresh game, has to keep passing. Separately, the "dead" flag should read 0 after choosing Load from the game-over screen, so the CombatTests expectation needs a look alongside the restart path.